The Central download helper returns a revision and two strings named as global and local checksums, but callers need the chosen publish event id and the download path. The misleading names invite misuse at call sites. The result should say what it actually carries.

CentralDownload runs the download dialog on the dispatcher and hands back its result as is. Its signature names the tuple's two strings globalChecksum and localChecksum. The doc comment says that when the presenter or main application is unavailable, it returns a null revision with empty checksums. What a download flow really needs from the dialog is the event id and the folder it downloaded into, so the names point the wrong way. I'll rename the elements to eventId and downloadPath and reword the fallback sentence to match.

A separate result class would be another option, but tuple element names carry no runtime meaning, so renaming keeps the values and positions unchanged and touches the fewest call sites. Callers that deconstruct by position keep working, while any that read .globalChecksum or .localChecksum must switch to the new names. I still need to check whether the dialog's own result is declared with the old names. A test should pin down the fallback, a null revision with empty strings. It should also check that a completed dialog returns its event id and path unchanged.